The agent generator pane and several neighbouring editor classes are cluttered with casts that do nothing. Components are cast up to JComponent or AbstractButton before plain Swing calls, listeners and the pane itself are cast to ActionListener, and arguments are cast to object. This makes simple code hard to read and review. Please strip these redundant casts from the pane and from the related editors. Nothing visible should change: the same layout, the same listeners added and removed, the same events fired, and the same undo edits recorded.

The pane wires up a main-task combo box, an agent-role combo box, a monitor checkbox and a properties table. Nearly every call on these fields goes through a cast. setMainTasksVisible casts its label and combo to JComponent before setVisible. removeChangeListeners and addChangeListeners cast `this.changeListener` and `this` to ActionListener, and wrap `this.monitor` in AbstractButton. buildComponents casts each widget to Component and each GridBagConstraints to object before calling add. updateProperties, actionPerformed and the stopEditing methods do the same. The fields are already a JLabel, JComboBox and JCheckBox, so every one of these casts is an upcast the compiler would do anyway.

There is no bug here. The casts are the whole problem. They bury the meaning of short methods and make it hard to see which calls are really being made. Other classes have the same clutter and get the same treatment: the task generator pane's add-action dialog, the project name and package editor, and the random value generator editor. I want one consistent cleanup rather than piecemeal edits.

I will only delete casts. I will not restructure anything. The `int n = isVisible ? 1 : 0` and `n != 0` pattern stays, as do the 0/1 comparison in stopEditingMonitor and the numeric GridBagConstraints constants with their comments. Rewriting those would mix a behavioural review into what should be a purely mechanical edit. Downcasts that actually narrow a type also stay, such as the JTextField cast on getComponent in the other editors, because removing them would not compile.

The main risk is overload resolution changing once the casts go.

For `this.add(component, gridBagConstraints)`, the Component/Object overload should still be the one chosen, because GridBagConstraints is not an int and there is no string first argument. For fireModelChanged, passing a TaskGenerator or string where object is expected should resolve to the same method.

In actionPerformed, `source == this.mainTasks` compares an object with a JComboBox. I expect this to remain a reference comparison, but I should confirm that no user-defined == operator exists on these wrapper types.

Two casts need a closer look:
- Removing the `(Named)` cast on `role` only works if getName is callable directly on Role, so I need to check how Role exposes it.
- Removing the ActionListener cast on `this.changeListener` depends on that field's declared type already being an ActionListener.

In the other editors, `name != (object)oldName` keeps one object cast. That keeps the comparison a reference check, which is what the comments there rely on when they describe two nulls as unchanged.

Tests should pin down that behaviour is identical:
- Toggling the monitor checkbox, changing the main task, and changing the role each record exactly one undo edit and fire `"mainTask"` or `"initial"` with the same old and new values as before.
- A cleared role still records the edit without suggesting a class name.
- After addChangeListeners, then removeChangeListeners, then addChangeListeners, each widget has exactly one copy each of the pane and the change listener.
- setMainTasksVisible(false) hides both the label and the combo box.
- The properties table is still created once and placed once by the layout.
- In the name and package editors, null against null still counts as no change.